The private constant holding the Studio tips file name is misspelled as "StuiodTipsFileName". It should be spelled correctly so the code reads cleanly and is easy to search. The value, "Tips.xml", and the path that GetStudioTipsFile returns must not change.

GetStudioTipsFile builds its path by combining the Studio installation path, StudioTipsPathName, the language id, and a constant named StuiodTipsFileName with the value "Tips.xml". The name has its letters swapped, so it doesn't match its neighbour StudioTipsPathName. Anyone searching for "StudioTips" in this file would miss it. Nothing is broken at runtime. This is only a naming problem.

I'll rename the constant to StudioTipsFileName and update its one use in GetStudioTipsFile. Because the constant is private const, other classes probably can't reference it, but it's worth a quick search of the project for the old spelling. The string value stays exactly as it is, so the resulting path is identical. If there is a test, it only needs to confirm that GetStudioTipsFile still ends in StudioTips, then the language id, then Tips.xml under the installation path.